The log writer's locals carry meaningless names such as text, num, num2, flag, f, f2 and position through position4. This makes the write loop and the index record layout hard to follow and risky to maintain. The index format in particular depends on offsets and lengths being computed and written in the right order, and with the current names nobody can check that by reading. I want these locals renamed to say what they hold. Behaviour, the file format and the on-disk byte order must stay exactly the same.

The writer thread in DoingWrites takes its target file name out of an object parameter and keeps it in a local called text. It waits while a file of that name exists, then opens the log as f and a companion ".index" file as f2, the index path being held in a local called path. If something fails, it writes a ".logger.crash" file next to the log, built from that same text local. The write-test helper near the top also keeps its probe file name in text. In every one of these places the name hides the role: text is a file name, f is the log stream, and f2 is the index stream.

WriteEntries is the worst case. For each record it takes file.Position four times, as position, position2, position3 and position4. These are the record start, where the title starts, where the tail starts, and where the record ends. From them it writes an index entry: the start offset as eight bytes, the header length as one byte (titleStart minus recordStart, which the existing comment warns can wrap at 256), the title length as four bytes, and the tail length as four bytes. The title and tail lengths both reuse one local, num2, and the level value sits in a local named value. With generic names, checking that each length uses the right pair of positions means tracing the whole method. So I am naming them recordStart, titleStart, tailStart and recordEnd. num2 becomes two separate locals, titleLength and tailLength, so each subtraction reads as what it measures, and levelValue replaces value.

In AddEntries, flag records whether a logger's buffer has been fully read: it is start >= logger.next, or true while the logger is resetting. The comment above the release check already says a logger is freed only after everything it buffered has been read, so isDrained matches that and makes the condition read correctly. The loop bound num becomes count. In the parameter printing loop, num becomes parameterCount.

SortEntries is a two-way bubble sort. num is the upper bound that shrinks each pass, so it becomes last. num2 and num3 are the neighbour indexes, so they become next and previous. I considered going further and replacing the sort, or folding the repeated little-endian byte shifts into a helper. Either would change structure and might change how things behave or perform. A pure rename can be reviewed mechanically, so I'm keeping this to renames and leaving structural clean-up for a separate, separately tested step.

The edge cases are about not changing meaning. Each new name must take over exactly the old one's uses. That matters most where num2 is assigned twice: it now becomes two distinct locals, and each must still be computed from the same positions and written with the same shifts and lengths. The early return on a null or empty name, the wait on File.Exists, and the crash-file suffix all have to keep pointing at the same value. No new name may shadow a field or parameter; for example file and fileIndex inside DoingWrites must not clash with anything in scope there. No other file needs to change, because everything renamed is a method local.

A test should write a known set of entries at different levels and with different title and tail sizes. It should then check that the index holds the expected time, thread, number, level, start offset and three lengths for every record. Ideally the log and index bytes are also compared against output captured before the rename, to confirm they match exactly. A second check should feed SortEntries entries out of time order and confirm they come out in ascending time.